The EMV interface no longer builds against the updated PTxCore / PaymentTransactionEngine library. Its enum members have been renamed and the old generic "Declined" outcome has been split into online and offline variants. The offline-decline paths in this file need to report the correct outcome so that downstream consumers can tell a card or terminal decline apart from a host decline.

In this file, two paths set pinpad.txnOutcome to PTxCore.TxnOutcome.Declined. The first is the branch where pinpad.endTransaction equals 3. It also sets hostResult to Referral and the status to OFFLINE_DENIAL / SMART_CARD_OFFLINE_DENIAL. The second is the branch where ashStatus is not START_G. There, telephone authorization is also turned off unless parameterj is Master. Both are decisions made without the host. The related mapping code now uses DeclinedOnline for host declines. So DeclinedOffline is the right member here. I won't pick one generic value for both, because that would blur the difference the library now draws.

The other files in the same migration rename TxnOutcome, HostResult, CardBrand, DeviceConnectionType and PTxEngineStateCode members. They are updated separately. This file probably needs a look for any other old-style names too. A test should drive each of the two branches and check that the outcome is DeclinedOffline. For the endTransaction branch, it should also check that hostResult stays Referral.